The graveyard building code no longer compiles against the reworked shared gameplay APIs. Actor stats are now identified through a dedicated stat type rather than a nested enum on Actor. The worker task-created and task-completed events now take an extra third argument. The graveyard's energy drain and its "bury" task notifications need updating to match, so the project builds again with unchanged gameplay.

Right now the graveyard does three things against the old APIs. It drains each worker's energy by calling ChangeStat with Actor.Stat.Energy, scaled by the graveyard or waiting shift loss, the trait-conflict modifier and Actor.STAT_RESOLUTION. It fires Workers.OnTaskCompleted with the room and "bury" once no dead bodies are left inside. And it fires Workers.OnTaskCreated with "bury" when there is a body to handle. The shared APIs have moved on: stats are now addressed through ActorStatType, and both task events take a third parameter. Other callers are being updated the same way, for example "identifyWound" and "repair" now pass null.

The fix is mechanical. I use ActorStatType.Energy in the ChangeStat call and keep the same arithmetic, including the funeral branch and the int cast. I pass null as the new third argument to both bury events, because the graveyard has no extra data to attach, and that matches the other call sites. I still need to check what that third parameter means, so that listeners for "bury" accept null. A quick play test should confirm two things: workers still lose energy faster during a funeral, and the bury task is still created and completed when it was before.